In the sale-lead list adapter, GetView keeps the row's view holder in a variable named `item`. That name reads as if it held the data item for the row, when it actually holds the row's widgets. It makes the call-button wiring harder to follow. The name should say what the variable is, and the behaviour of the list and the call dialog must stay exactly as it is.

Today GetView inflates the row when needed and builds a SaleLeadHolder over the view with an object initializer that sets Job_ID, Reg_Num and the other labels. It calls the result `item`. After that it sets the Left and Text of callCustomer. Before attaching a new Click handler, it looks in callHandlers for the handler from the row's earlier binding and removes it, so a recycled row raises one dialog for the row now on screen. The data for the row comes from list[position], so calling the holder `item` suggests the wrong thing. I am renaming it to `holder` at every use: the declaration, the two callCustomer assignments, the TryGetValue lookup, the Click -= and += calls, and the callHandlers store.

This is a rename only. The initializer, the Left value of 180, the text formats and the handler bookkeeping stay as they are. I am not moving to a ViewHolder pattern that caches the holder on the view's tag, because that would change behaviour. The related rename of request variables in the other adapter follows the same idea. A test should show that after scrolling, tapping Call on a recycled row opens exactly one dialog, with the number of the row shown.